The race body report doesn't tell me enough about the shoulder pieces. When a clothing piece near the shoulder is carried by the side's shoulder or upper-arm bone, I can't see whether it ends up under the race surface, or how close it comes to neighbouring pieces once it is pushed back out. I want the report to say, per side, how many of those vertices sink, how deep the worst one goes, and the smallest and median gap to other pieces. Without that, shoulder clipping can only be judged by eye.

The method builds its report in a StringBuilder and ends by returning b.ToString(). It already holds the state the new questions need: the vertex positions G, each vertex's offset off, the islands isl, a diagOf helper for an island's size, and the AssemblyMaxDiagCm limit. So I'll add local functions after the return, where they capture that state directly and don't need a long parameter list. Small pieces that belong to the shoulder need picking out, and IsAssemblyPiece does it: the dominant bone must be side+"Shoulder" or side+"Arm", and the island's diagonal must be at most AssemblyMaxDiagCm. That keeps big garment panels out.

SinkUnderRace takes a position callback pos(k, v), so the caller can measure the group at whatever placement it is testing. For each vertex it asks SurfRace.Signed for a signed distance and a normal. A negative value counts as sunk, adds to the count, and adds the normal scaled by the depth to push. It returns the deepest sink. The push is left unnormalised on purpose, so it stays a depth-weighted sum.

GapToOther collects the vertices of every island not in the group, skipping any vertex whose isOf entry is negative, and places them at G plus off. For each group vertex moved by pos plus push, it finds the nearest one by brute force. It reports min / median in cm through FormatCm, or "none" when there are no other islands. The quadratic scan is acceptable for a diagnostic. An empty group would index an empty list, though, so the callers that still need a look must only pass non-empty groups. Tests should check that a vertex just below the surface is counted with its depth and that the push points outward. They should also cover the "none" case, the min/median values on a known layout, and the inclusive diagonal limit.